The main window is getting new protection controls, including an option to allow local network access. Its label needs English, Russian and Ukrainian text like the window's other strings, so the window never shows an untranslated label in any supported language.

AppLanguageService keeps a dictionary of keyed strings with English, Russian and Ukrainian values, such as account.key, account.sign_in and split_tunneling.open. Translate maps the text shown on screen to the entry for the current language. The other languages come from the Stage5Language table. That table is gaining connection.enable, connection.import_enable, connection.disable and connection.allow_local_network. This table gains only the allow-local-network entry. The enable, import and disable labels probably already exist here or are handled somewhere else, and I still need to confirm that.

I am adding the entry under the same key in both tables rather than special-casing the label in MainWindow, because Translate looks up by shown text. The wording has to match what MainWindow.xaml displays. The new test reads every Text or Content attribute in that XAML, skipping values that start with "{". It then requires that each English result differs from the shown Russian source and from the German result. Any missing or mismatched entry will fail that test.